Under Mono, several settings combo boxes come up broken: the sell print form selector, the sell product price selector and the total price rounding selector do not show their names and return no usable value. On .NET they work. They are bound to a whole DataSet with members written as "Table.Column", and Mono's ComboBox cannot resolve that path. These combos should fill and report their selected IDs and types correctly on Mono, with the same entries as on .NET, so the program is usable on both runtimes.

Right now cbSellPrintForm, cbSellProductPrice and cbSellTotalPriceRounding each take a DataSet as their DataSource. ValueMember and DisplayMember are written as "SellPrintForm.ID"/"SellPrintForm.Name", "ProductPrice.ID"/"ProductPrice.Name" and "SellTotalPriceRounding.Type"/"SellTotalPriceRounding.Name". Windows Forms on .NET walks that path from the DataSet into the named table. Mono's ComboBox cannot reach the table that way, so the members do not resolve and the lists stay unusable.

I'll bind each combo to the table it needs: SellPrintFormDataSet.Tables["SellPrintForm"], SellProductPriceDataSet.Tables["ProductPrice"] and SellTotalPriceRoundingDataSet.Tables["SellTotalPriceRounding"]. The members then become plain column names: "ID" and "Name" for the first two, "Type" and "Name" for rounding. This works on both runtimes, and it is simpler than any workaround inside the DataSet. I keep the order the code already uses, setting the members before DataSource. The leading "- ใช้ราคาขายมาตรฐาน -" row is inserted at index 0 of the ProductPrice table itself, so binding to that table keeps it first. The rounding combo still sets SelectedIndex = 0, and its comment says index 0 is NoRounding.

Other code probably reads SelectedValue from these combos, or goes through their DataSet-based binding context. That needs a look, along with any other combo in the project still using the "Table.Column" form. A test on Mono should check three things: each combo shows the Name values, SelectedValue returns the ID or Type of the chosen row, and the standard-price placeholder stays at index 0.